The invoice detail form no longer builds. Where a new invoice is prepared it sets defaults on controls that the form does not have by those names. It also relies on a transaction-type value, number and date formats, and a colour-setting routine that the project no longer provides. I want it compiling again so that new invoices still get their default currency, payment method and note.

In fInvoiceDetail_Load, when InvoiceID is 0 the code copies settingInfo.DefaultCurrencyCode, DefaultPaymentMethod and DefaultNoteInvoice into cmbCurrencyCode, cmbPaymentMethod and cmbNote. These names probably don't match the form's controls, which I expect are cboCurrency, txtPaymentMethod and txtNote. I still need to confirm that against the designer file. Related forms are being moved to readable names such as cboCurrency and commonFunction, and they drop the ZalriNor and ObveTra.DataAccess imports. So the form also loses whatever supplied the transaction-type constant, the "N4" and "d" format strings, and SetColor.

I could restore those imports, but that would bring back a dependency the neighbouring files are shedding. Instead I'll define the few needed values as small nested classes inside the form. SetColor becomes an empty method, because colours are applied by the grids' row-style handlers, and existing callers can keep calling it. I still need to check that the data layer really expects 3 for the invoice transaction type. A test should show that a new invoice gets the three defaults, that editing an existing invoice leaves its saved values alone, and that loading the form adds nothing to the error log.